In the stock-movement service, the error handlers that catch exceptions while saving a stock movement build the failure ResponseModelDTO in a throwaway local and then return it. This is needless noise. The handlers should return the failure response directly, with the same content, so the code reads cleanly alongside other tidy-ups across the project.

Two catch blocks in the DorvaBex.Services code handle failures when saving a stock movement. Each logs through logger.Error and then builds a ResponseModelDTO with Success set to false and an ErrorDetailModel. The first log message also appends ex.Message and the inner exception's message. Each block assigns that object to a local named err and returns it on the next statement. The local serves no purpose: nothing reads or changes it between creation and return.

I am going to return the object initializer directly in both blocks and drop the trailing return. The logging calls and the fields of the error payload stay as they are, so callers get identical responses. I am not pulling the two near-identical error builders into a shared helper. This is a readability pass in step with the parameter renames elsewhere, and I want behaviour left alone. A test should confirm that a thrown exception in each path still yields Success false with the same error details.